When a link item is refreshed, or a new link is captured, and the user opens a different item before the page download finishes, the late result must not overwrite the item now being edited. Today there is no test that can reproduce this timing, and the bug can go unnoticed.

The test helper `Serve` in `LinkCaptureTests` starts a `TcpListener` on loopback. For each page it accepts a client, reads the request and writes the response straight away. Because the reply comes back so fast, a UI test cannot reliably switch to another item while a refresh or capture is still waiting. To check that a late result leaves the newly opened item alone, the test has to decide when the server answers.

My plan is an overload that takes a `Task reply` and awaits it after reading the request and before writing the response. The existing `Serve(params string[] pages)` then forwards to it with `Task.CompletedTask`, so current callers behave as before. With a gate task, the test can hold both the refresh and the capture, open the "creeds" article, and only then release the replies. The test should check that both pages still end up saved on disk. It should also check that the editor and the repository keep the article's type and content. The UI-side fix for stale results probably lives elsewhere and needs its own look.